The two Dispatch overloads in BranoMex.SDK use a one-letter local named `a`, which is easy to confuse with the `a`-prefixed parameters such as `aMessage` and `aStream`. Rename these locals to follow the file's naming conventions, with no change in behaviour.

In Dispatch(IMessage aMessage), the message type is copied into a local called `a`, which is then compared against MessageType.Event; any other type throws InvalidMessageTypeException. In Dispatch(Stream aStream), the result of this.Message.Clone() is also held in a local `a`. That clone reads from the stream, the stream is seeked back to its saved position, the clone is dispatched, and it is disposed if it implements IDisposable. In this code the `a` prefix marks parameters, so a bare `a` looks like a parameter and hides what it holds. I'll use the `l` prefix for locals, giving lMessageType and lMessage, which matches that convention better than a plain descriptive name would.

This is a rename only. The Event check, the exception message (which still reads aMessage.MessageType directly), the position restore and the dispose all stay the same. No other code file changes, since the locals never leave their methods. Tests for rejecting non-Event messages and for keeping the stream position should pass unchanged.